Printing from the print preview with Drukuj sends nothing to paper under Mono. This happens when the preview's pages are already rendered, as with a PZ printed using a template made of two. The rendered preview pages should reach the printer at their proper size, because users print documents straight from the preview.

In btnPrint_Click, the check that decides whether to print the ready preview images runs after the PrintDialog has been shown with m_document assigned. The check is OmitRenderingOnDocument together with m_document.PrintController being a PreviewPrintController. Under Mono, the print dialog wraps the document's preview controller in a controller of its own. So by the time the check runs, the type test fails and the branch that prints the preview images ("Strony są już gotowe") is skipped. The page images then never reach the printer. I capture the condition in a local before the dialog opens and branch on that local afterwards. That is the smallest fix. It also stays correct on runtimes whose dialog leaves the controller alone. If the user cancels the dialog, the method returns early, as it does now.

A test should print a PZ whose template is made of two templates, then press Drukuj and the dialog's OK. It should check that the PDF the queue writes contains images, and at the expected size and resolution. To support this, the test helper Printed gains a reader argument, and a PdfImages reader runs poppler's pdfimages. A text-only check would not show that the images arrived at the right size.